The write handlers in this form are named sendWriteUseless1, sendWriteUseless2 and sendWriteIDunno1 through sendWriteIDunno3. These names say nothing about what each handler sends. One region is even labelled "(useless)". Anyone tracing the radio protocol has to open each method to find out which address it writes. The handlers should be named after the address their command targets, so the write sequence reads clearly. The behaviour must not change.

Each of these handlers builds a 20-byte 'W' command with a running counter. The header is 'W', then 0x01, then an address byte, then 0x10. The address byte is what tells the handlers apart: 0x40 in the first, going by its old position, then 0x50, 0x60, 0x70 and 0xB8 in the others. The payloads differ too. One is sixteen 0xFF bytes, another is fixed values, and the last is six ASCII characters plus padding. The current names guess at their purpose ("Useless", "IDunno"). That is misleading, because the commands are sent all the same.

So I'm renaming them to sendWrite140, sendWrite150, sendWrite160, sendWrite170 and sendWrite1B8, which join the 0x01 byte with the address byte. Describing each method's role would require knowing what the radio stores there, and I can't confirm that. An address-based name is factual, and it matches how the read side is being renamed to read3C0 and sendReadEnd. I'm also fixing the comment in the second handler, which points back to sendWriteUseless1, and replacing its "(useless)" region label with "write 2". Beyond that comment and label, the method bodies stay exactly as they are.

These are event handlers, so the callers still need a look. Any Task.Run chains that invoke them, and any event wiring in the designer file, must use the new names or the build fails. Tests have no new behaviour to cover. The thing to check is that the bytes each handler sends are identical before and after the rename.